Two problems in the CSV row collection need fixing. First, adding a row from a list of values still raises the Changed notification for an added row when the add fails before any row exists. Listeners then react to a row that was never created, and the reported index can point at an existing row or even be -1. Second, moving a row downward rejects the last position, so a row cannot be moved to the end. Column moves have the same limit. Both operations should behave the way callers expect.

Today `Add(params string[] values)` opens a batch, adds any missing columns through `csvColumns.Add()`, and then calls `Add()` to create the row. Its `finally` block always calls `EndBatch()` and then `RaiseChanged(ColumnAction.Add, csvRows.Count - 1)`. If anything throws before `Add()` returns, for example while the columns are being created, subscribers still get an Add notification. The index they get is the last existing row, or -1 when the collection is empty. I will set a local flag as soon as `Add()` returns and raise the event only when that flag is set. The event must still follow `EndBatch()`, because `RaiseChanged` is suppressed inside a batch. Once the row exists, a later failure while locking or filling its cells should still report the add, since the row really is there. Moving the raise into the `try` block would lose that case.

In `Move`, the destination check uses `csvRows.Count - (destination > source ? 1 : 0)` as the bound. With 5 rows and source 1, destination 4 fails. The move removes the row and inserts it again at the destination, so every index from 0 to `Count - 1` is valid. I will pass `csvRows.Count` as the bound and fix the comment to match. `CsvColumnCollection.Move` has the same off-by-one, so it needs the matching fix. Tests should cover four things: moving a row or column to the last index succeeds and lands there; an out-of-range destination still throws; a failed add raises no Changed; and a successful add reports the new row's index.